Typed commands in the player can only reach objects that are currently active, so a closed panel such as Settings cannot be opened or driven by name. Arguments that should be a scene object or one of its components cannot be passed by name either, so a call like "AF.PlayAudio ShopSound2" fails. Commands should resolve objects by name whether active or not, as inspector references do.

Right now the command handler resolves the target with GameObject.Find, which only sees active objects. It throws "no active object …" for anything inactive, so "Settings.SetActive true" can never work on a closed panel. Arguments go through Convert, which only calls System.Convert.ChangeType. That fails for GameObject or Component parameters. I'll add one name lookup over Engine.objects that orders active objects first and otherwise accepts inactive ones. This mirrors how an inspector reference binds, and it gives a clear "no object <name>" error. I'll use that lookup for both the target and for object-typed arguments instead of keeping GameObject.Find anywhere.

In Convert, a GameObject parameter gets the found object. A Component-derived parameter gets the first component on it that is an instance of the requested type, which is null if there is none. When names collide, the active object must win. A test should open Settings, set Language.value, confirm, and check AF.LanguageSetting. It should play ShopSound2 and check the printed volume. It should also check the exact "no object Nope" message.